The two embedded lookup tables, one for integers and one for strings, are read through accessors whose names say nothing. The loader that fills both tables from the resource stream has the same problem. Every wrapper in the integradorMFE command class, and every argument type's Equals, GetHashCode and ToString, calls these opaque two-letter methods, so none of those call sites can be read at a glance. I want all three renamed to say what they return or do. Every call site should use the new names, and behaviour must not change at all.

Each public method in this class, from AssociarAssinaturaMfe to ConsultarStatusOperacionalMfe2, works the same way. It builds a command argument object whose first element is a command code from EmbeddedSecretStore.ht. It passes that object to TransportSecurity.hx along with an integer from EmbeddedKeyStore.hr, and then formats the result with ResponseFormatter.hn. CancelarUltimaVendaMfe does more. It uses hr twice for the bounds of a Substring on chave and compares the result to a string from ht. If the prefix is missing, it prepends that same string. The argument types in MfeInterop lean on hr even harder: array sizes, slot indices, hash multipliers, and the fallback result of Equals.

Nothing here is broken at runtime. The problem is that hr, ht and the loader StreamCache.ig give a reader no clue what they do. The doc comments on EmbeddedKeyStore and EmbeddedSecretStore already say that hr reads an integer from the table and that ht reads a string from the string table. So the meaning is known, and only the names hide it. I'll rename hr to GetInt32, ht to GetString and ig to ReadTable. These follow the familiar .NET reader convention, and each accessor name says exactly what type comes back. I'll also update the doc comments that mention the old names, such as "read by hr()" and "passed to StreamCache.ig".

One option is to keep the old names and add forwarding aliases. That would leave two spellings for the same call, and these members are internal, so no outside caller needs the old ones. A straight rename is cleaner. ResponseFormatter.hn and TransportSecurity.hx are just as unclear, but I'll leave them alone for now so this change covers only the table accessors and their loader. They probably deserve the same treatment later.

The rename has to be purely mechanical. Every integer argument must stay exactly where it is. Some methods share a string index but differ in their integer: BloquearSATMfe and BloquearMFe both use 2444 but pass 616 and 620, and DesbloquearSATMfe and DesbloquearMFe both use 2801 but pass 660 and 664. A careless search-and-replace that merges or reorders arguments would quietly send the wrong thing. The 97L first argument to the loader stays the same in both static constructors. The method bodies stay the same too: GetInt32 still throws NotSupportedException, as hr does now. I still need to check whether anything finds these members by name through reflection or string lookup, because a rename would break that silently.

All the call sites must change together. That means this command class, every argument type's Equals, GetHashCode and ToString, the two static constructors, and the accessor declarations. The argument types are spread across several files, so I'll let the compiler confirm that no call to hr, ht or ig remains anywhere. A leftover call simply won't build, which makes missing one unlikely.

For tests, the build succeeding with zero references to the old names is the main check. Beyond that, a test should confirm that a public wrapper such as ConsultarSATMfe behaves exactly as before. With the integer table not part of this source, a call that reaches GetInt32 should still fail with NotSupportedException. A reflection check that EmbeddedKeyStore has a GetInt32(int) member and no hr member would keep the name from drifting back.